When a parameter write gets no response at all, the panel stays stuck. The progress indicator and a locked send button, reset-credentials button and Ethernet group remain, and cyclic status polling never resumes until the view is reopened. A null response should be reported as a failed write, like any other failure, leaving the panel usable with status polling running again.

In the WriteDevice callback, a null writeResponse is only logged, and then the method returns. Everything prepared for the write is left as it was. The comment in the failure branch says the status timer was stopped before the write, and the indicator and disabled controls are probably set up there too. So nothing restores them on this path. The failure branch itself re-enables btnSendToDevice, btnResetcredentials and grpEthernet and restarts _DeviceStatusCyclicTimer. It does not reopen _deviceStatusRead, so the restarted timer probably still skips its reads; that needs a look at the tick handler.

I treat the null case exactly like a failure. It shows res_parawritenotSuccess, hides pbIndicator, re-enables the three controls, sets _deviceStatusRead to true and restarts the timer. I keep this inline with the early return rather than restructuring the response handling around a flag. I also set _deviceStatusRead to true in the existing failure branch. Tests should cover two paths. A null response leaves the controls enabled, the failure text visible, the gate open and the timer running. An ordinary failed write now also leaves the gate open.